Two things break today. A maze with more columns than rows is not handled: map bounds and the window size assume a square map, so teleporting and wall checks can index past the end of a column. Separately, the log can only be written once per run, and log.txt cannot be read while the game holds it. Non-square mazes should play correctly, and every log write should append to the file.

Everywhere the game needs the map's height it uses karta.Count, which is really the number of columns. The TeleportUp search starts at karta.Count - 1 and the TeleportDown search runs to karta.Count, both indexing into karta[position.X]. The wall test in the movement loop also bounds Y by karta.Count, and ClientSize uses it for the height. In a 20-by-19 map, the TeleportUp search reads karta[x][19] and throws. The fix is to use the column's own length for the teleport searches, and karta[0].Count for the Y bound and the window height.

The log has a different cause. writeToFile wraps the static fs in a StreamWriter without leaveOpen, so disposing the writer closes the stream, and a second call probably fails. I need to keep the stream open, seek to the end before each write so new lines follow the existing ones, and use UTF-8 without a BOM. Because the file now stays open, it has to be opened with FileShare.Read, and the test has to read it with FileShare.ReadWrite instead of File.ReadAllText. In the maze test, I'll add a wall column at x = 19 to widen the map, then check that moving down from the bottom reaches row 0. In the log test, I'll write a second entry and check that the file ends with the first marker followed by the new line.